Computing cell sizes for a table fails or gives misleading numbers for non-string columns. Non-string cells should get a byte size based on the cell's actual value rendered as text, the same way string cells are measured, and this should work for any column type.

Right now each cell's CellDataSize is the UTF-8 byte count of the value when the column type is assignable to stringType. Otherwise it is Marshal.SizeOf(dataType). That is the unmanaged size of the type, not the size of the cell's content. It is also a fixed number per column, whatever the value is. Marshal.SizeOf can also throw for types with no marshalable layout, probably including DateTime and other structs with auto layout. So one such column can break the whole row projection.

I'll measure non-string cells the same way as strings: Encoding.UTF8.GetByteCount(Convert.ToString(columnCell.value)). Convert.ToString returns an empty string for null, so a null non-string cell gets a size of 0 instead of the fixed Marshal.SizeOf value. Once Marshal is no longer used, the System.Runtime.InteropServices import can go. One thing to keep in mind is that Convert.ToString formats with the current culture, so sizes for dates and decimals can vary by culture. Tests should cover an int column, a DateTime column, and a null in a non-string column.